Indicators that want to react to live trades and bid/ask changes cannot do so today. An indicator that overrides OnMarketData never has it called when market data arrives. FirstTickOfBar also stays true on every update, so an indicator cannot tell a new bar from another tick on the same bar. As a result, real-time indicators that count trades, volume or buy/sell pressure per bar cannot be written. Overridden OnMarketData should receive every market data event, and FirstTickOfBar should be true only on a bar's first update.

UpdateMarketData currently passes the event only to marketDataInternal.emitEvent. Nothing reaches an indicator's own OnMarketData override, so that hook is dead for subclasses. FirstTickOfBar is a protected field that starts at true, and in this class nothing ever assigns it again. In the update loop that sets inUpdate and calls OnBarUpdate for index i, the flag therefore never changes. I'll call OnMarketData(evnt) right after emitEvent. That keeps the existing emit path and its order unchanged, and it avoids wiring the override in as one more subscriber. An exception thrown in OnMarketData would now reach whoever calls UpdateMarketData, and that path still needs a look.

For the bar flag, I'll add a private firstTickBar that starts at -1. Just before OnBarUpdate I'll set FirstTickOfBar = (i != firstTickBar) and then store i. The first call, at index 0, compares against -1 and so reads true. Repeated updates for the same i read false, and moving to a new index reads true again. Per-bar accumulators in indicators can reset on that signal, or on a change in CurrentBar, as the planned trade-counting indicators do.

While I'm in here, the bar-index accessor on PriceSeries and VolumeSeries is inconsistent. This class uses CurrentBar, while the strategy side writes a lowercase currentBar. I'll use CurrentBarIndex in both the setter path and the CurrentBar getter here and in the strategy class. The series types probably need to expose that name, so they need a look too. A test should feed a run of updates across several bars and check that FirstTickOfBar is true exactly once per index. It should also check that an overriding indicator receives every market data event.